Two groups of Unity helpers misbehave and should be fixed together with their newer counterparts. AddComponentIfMissing returns an existing component even when Unity considers it missing or destroyed, instead of adding a fresh one. SetLayerOnChildren given a LayerMask sets the raw mask value as the layer, so a mask for layer 4 yields layer 16. Given an unknown layer name, it tries to set layer -1. The newer TransformExtension versions share both layer bugs. Also, GetAttributeExt on an enum value with no single named member (such as combined flags) should return null.

AddComponentIfMissing currently chains GetComponent and AddComponent with the ?? operator. That operator checks only for a true C# null and skips Unity's overloaded equality. A component object that Unity reports as missing or destroyed is therefore returned as if it were valid. I plan to fetch the component, compare it with == null so that Unity's check applies, and add a new component only in that case.

The LayerMask overloads of SetLayerOnChildren and SetLayerOnChildrenExt pass aLayerMask.value straight to the int overload, which treats it as a layer number. A mask is a bit field, so I need a bit index. I will take the highest set bit by shifting the value right until it is 1 or less. Casting to uint first makes the shift logical, so a mask with bit 31 set still gives 31 and the loop ends. A zero mask gives layer 0. A mask with several bits set picks the highest one. That is a documented choice rather than an error. For the string overloads, NameToLayer returns -1 for an unknown name, and right now that -1 is passed on. I will skip the call instead, so nothing changes when the name is unknown. The obsolete methods and the Ext methods need identical fixes.

In GetAttributeExt, GetField returns null when ToString does not match a single member name, for example for a combined flags value. A null field is then passed on to GetCustomAttributeExt, and I should return null in that case instead.

Tests should check these points. A mask of 1 << 4 sets layer 4 on the children. A second call with 1 << 5 and aSetOnSelfToo false sets the leaf to 5 and leaves the root at 4. A combined flags value of AttributeTargets returns null from GetAttributeExt.